Formulas and symbol text on our pages come out wrong in PDF export. Text in the PDF always uses WinAnsi encoding, so Greek letters, comparison signs, arrows and other symbols outside that character set do not show correctly. Now that formulas are being properly typeset and FString can write symbol-font letters and characters given by number, this hits almost every formula page. The formula layout also needs to know how far a font reaches above and below its baseline, in millimetres, from the same font metrics the PDF uses. That way formulas sit on their rows the same way in the graphics and in the PDF.

Right now ToXFont always builds its XFont with XPdfFontOptions(PdfFontEncoding.WinAnsi). That keeps plain text readable in the content stream. But any character outside WinAnsi, such as α, ≤ or →, cannot be shown in the PDF. Until now nothing on the page used such characters. Now FString maps SYM content onto Greek letters and signs, other tags can give characters by number, and PageFormulas typesets LaTeX through the formula factory. So non-WinAnsi text will be common.

I don't want to switch everything to Unicode, because the comment makes clear the WinAnsi stream is valued for readability. So ToXFont will take the text as well as the font. It picks WinAnsi when every character fits and Unicode otherwise. IsWinAnsi accepts ASCII below 0x80 and the range 0xA0 to 0xFF. For 0x80 to 0x9F it checks the real characters that WinAnsi maps there (€, the curly quotes, dashes, ™, Š, Ÿ and so on), not the raw code points. Measure and the PageText drawing case both pass their text through, so a run is measured and drawn with the same encoding choice. One edge case: the empty string satisfies All, so empty text gets WinAnsi.

The formula canvas also needs ascent and descent. The GDI canvas gets them from FontFamily cell ascent and descent divided by the em height. For the page path I add Ascent and Descent. They build the XFont with an empty string, which gives WinAnsi, since only the metrics matter there. They compute size × CellAscent (or CellDescent) / Metrics.UnitsPerEm and convert points to millimetres through PointsPerMillimetre, the same way Measure converts widths. Both run under the Sync lock like Measure. I should still check that the PageCanvas in PageFormulas calls these with font sizes in the same unit that Measure expects.

For tests: a run made only of WinAnsi text, including characters like € or “, should stay WinAnsi, and a run with α or ≤ should switch to Unicode. Both should measure to a non-zero width. Ascent and Descent should be positive for a common family. Together they should roughly equal the line height for that size, and they should scale linearly with font.Size. A PDF export of a page that contains a formula with Greek letters should then render them, not drop or garble them.